When an SEM build (for example the QH360SEM platform) starts and the advertisement data has already been cached on disk, the installer should read it back. The keyword data, such as keywordid, should end up in SendNetPowerTools.SemDic, and AdsHelper should remember which cache file it came from. If either is lost, later events go out without their ad attribution.

The cache has two parts, both in the account folder under the roaming application data directory. DLLFixer_Advertisement.txt names the executable, and a file named after the executable with a .json extension holds the ad fields. On this cached path, AdsHelper.GetAdvertisementByFileNameAsync has to do two things. It has to fill SemDic from that JSON, and it has to set dllRepairAdvertisementDataFilePath to the JSON file, because later code probably uses that path to find or rewrite the cached data. The existing test in this class only covers a cut-short advertisement being reported rather than thrown. Nothing yet checks the normal cached case, and I want that guarded.

The test should write both cache files, using the real executable name from the current process. It should clear dllRepairAdvertisementDataFilePath to null first, so that any path found afterwards must have come from the call itself. It should switch the platform to QH360SEM and put it back to Official in a finally block, so other tests are not affected. It should then assert that keywordid is "k-8" and that the stored path is exactly the JSON file. The test does not await the call. I still need to check that the cached branch finishes synchronously; if it does not, the test will be flaky.